On machines whose regional settings use a comma as the decimal separator (for example many European locales), the risk modeller writes numbers with commas into its SQLite SQL text and into the exported route-cost CSV. Imported values and route-cost coordinates then break the INSERT statements or are stored wrong, and the exported CSV gets extra columns. Numbers written to the database and to the CSV export should always use a dot decimal point, whatever the user's locale, so the tool gives the same results on every machine.

Several places build SQL or CSV text with String.Format and no format provider, so the thread's current culture decides how doubles appear. In the loop over dt.Rows, each row's first column is formatted straight into an INSERT into tblValues, and the comment there already admits that the culture has to write a dot. InsertRoutecostRecord formats FromX, FromY, ToX, ToY and FromPenalty, all doubles, into an INSERT into tblRouteCosts. The CSV export formats dr[1] through dr[8] into a comma-joined line. Under a culture like de-DE, 1.5 becomes "1,5". In SQL that is read as two values, so the INSERT fails or puts the wrong numbers in the wrong columns. In the CSV it adds an extra field.

The smallest fix is to pass CultureInfo.InvariantCulture as the provider to each of these String.Format calls. That also requires adding a using for System.Globalization. I could instead switch to parameterised SQLiteCommand queries, and for the SQL inserts that would be cleaner. But ExecuteNonQuery takes a raw string, and RouteCost and RouteDistance come in from callers as pre-built SQL text. Moving to parameters would change that contract and reach into other code. The invariant provider fixes the decimal point without changing any signature, so I'll do that. The comments on the insert loop and on InsertRoutecostRecord need updating to say the invariant culture is used.

Edge cases. The int arguments and the geography id strings are not affected by the provider. RouteCost and RouteDistance are already strings, so if callers build them with the current culture they stay wrong. Those call sites probably still need a look. Values read from DataRow cells are boxed objects: doubles and decimals honour the provider, and strings pass through unchanged. An imported column that holds text such as "1,5" therefore still breaks, and the comment should keep saying the column must hold a number. Invariant formatting of doubles can produce "NaN" or "Infinity", and SQLite will not accept those as literals. That behaviour is the same as before.

A test should set CurrentCulture to de-DE and insert a route-cost record with fractional coordinates. It should check that the stored FromX and ToX match the inputs. It should also export to CSV and check that each line has exactly nine fields with dot decimals, and import a DataTable of doubles and read back the same values.